The purchase order history form opens with date ranges covering the whole calendar year. Its twin, the sales invoice history form, opens with a range from the first day of the month three months before the working date up to the working date. The purchase form's toolbar state and its re-activation behaviour also differ from the twin. Users get inconsistent defaults between the two history screens. The purchase order history should open with the same default ranges and toolbar state as the sales invoice history, and should refresh the toolbar for the shown tab on activation.

Today FrmPurchaseOrderHis_Load uses GetPeriodSE to set both date pairs. It sets qik and qiq to the first date of the year and qin and qir to the last date of the year. It then stores PrintOnlyAndExcel in qdt and refreshes the toolbar with it. On activation the form refreshes the toolbar with DisableAllExceptSaveRestore when qea is set, and otherwise with qdt. That ignores whichever tab page is shown. The sales invoice history form instead sets its two date pairs from FrmMain.pdDate and uses DisableAllExceptPrintAttach. Its activation step begins by running its tab control's handler.

I compute the start as pdDate minus three months, then step back to day one of that month by subtracting Day minus one days. That gives qik, and qin becomes pdDate. qiq and qir copy the Date part of the header values, so the tax page range matches the header range. Month arithmetic across a year boundary and into short months is handled by AddMonths, and the day adjustment always lands on the 1st. I copy the twin's logic rather than add a new GetPeriod enum value, because the goal is parity with that form.

For activation I call TabControl_SelectedIndexChanged. That handler probably sets the toolbar for the current page and clears the touch flags, so the qea check here goes away. I still need to confirm that the handler covers the qea case and that it is safe to call before any tab change has happened. A test should pin the opening ranges for a pdDate in January, which must give 1 October of the prior year, and the toolbar state after load and after activation.